The finger and thumb solving code in the glove update is hard to read because several locals have opaque names: `bone3`, `outof2`, `outoff` and `outoffindex` say nothing about what they hold. Anyone working on the curl split, the thumb joint limits or the thumb realignment feedback has to trace each one back to where it is assigned. I want these locals renamed so the code says what they are: the hand bone, the wrist rotation, a finger's rotation relative to the wrist, and the thumb's sensor index. Solver output must not change.

The method works from a few values that are used again and again. The first is `glove.BoneBase.children[0]`, the hand bone. Its `sensorRotation` and `sensorPosition` feed the position-based finger correction. The second is the wrist's world rotation, `glove.WorldRotation(wristIndex)`. In the finger loop, each finger sensor's world rotation, times the hand bone's `sensorRotation`, is expressed relative to that wrist rotation. The result then drives either the position correction or the curl-angle split. For the thumb, the sensor index is 4 on left gloves and 0 on right ones. That index is used both to read the sensor and to update `glove.rotationalignments` when the clamped and unclamped thumb rotations differ by more than 5 degrees.

None of this is wrong, but the names hide it. `bone3` is the hand bone, not a third bone. `outof2` is the wrist rotation. `outoff` is the finger's rotation in wrist space. `outoffindex` is the thumb sensor index, not an offset. Since `outof2` and `outoff` differ by one character, a misread could easily send the wrong rotation into a multiply. So I am renaming them `handBone`, `wristRotation`, `fingerRotation` and `thumbSensorIndex`.

The code also invites more cleanup, and I am leaving that alone on purpose. `outoff` is assigned once and then overwritten straight away. The same is true of `boneOffset2` and `glovethumbrot`. Many expressions still spell out `glove.BoneBase.children[0]` even though `handBone` now holds it. Removing the dead first assignments or swapping in `handBone` everywhere would be reasonable, but it mixes a rename with edits that need their own check. For example, I would want to confirm that nothing between the two lines changes the hand bone's children. I am keeping this to a rename so it can be verified by reading alone. The other tidy-ups can follow separately. `boneOffset2`, `glovethumbrot`, `originalrot` and the other locals also keep their names for now.

The main risk is name collisions. `fingerRotation` is declared inside the per-finger loop. `wristRotation`, `handBone` and `thumbSensorIndex` live at method scope. I need to check that none of these names is already declared elsewhere in the method, or in an enclosing loop or block. If one were, C# would reject the duplicate. A shadowed field could also silently change meaning. The new names do not match the nearby locals I can see, such as `currentRotation`, `baseRotation`, `middleRotation`, `relativeRotation` and `currentrot`. Still, I will check the whole method and the class fields before settling on them.

Every use has to move together. The wrist rotation appears in the finger loop. It is also used for the thumb's unclamped rotation, in the `thumbRoot.children[0]` local rotation, in the `thumbLimit.DrawLimits` call, and in the realignment and debug ray block. The thumb index is used to read the sensor, in `boneOffset2` and `glovethumbrot`, and as the key into `rotationalignments`, both when reading and when writing. If one of these were missed, the build would fail rather than misbehave, which makes the change easy to check. These are all locals, so I expect nothing outside the method to need changing. I will still search for the old names in case a comment or another method refers to them.

To test it, I would feed identical sensor frames for both a left and a right glove before and after the rename. Then I would confirm that every finger and thumb bone's `localRotation` matches exactly. I would also check that `rotationalignments` evolves the same way across frames, including frames where the thumb angle error goes over 5 degrees. The run should cover both the position-based branch and the curl-only branch of the finger solver.